Giving an animal away after it has idled at its ready place for a while goes wrong. The emptied box keeps showing the inventory background instead of just the spade. The emptied box should look the same whether the animal idled first or not.

Today FocusManager collects focus requests during a frame and grants the highest one in its own Update at the start of the next frame. Because it is created first, its Update runs before every other script. So whatever those scripts do in that frame, such as locking, clearing an animal or emptying a box, happens only after focus has already been handed out. An animal idling past idleCounterMax probably leaves a request behind that is granted this way, and the box ends up redrawn in its inventory state. I would rather fix the timing than add a special case in the box or animal code.

The plan is for Update to move the pending request into a grant slot and clear it, then grant in LateUpdate, after every Update of the frame. The lock and holder checks then see the state as it is at the end of that frame. A request made later in the frame still waits for the next frame's Update. The ScreenTests wait before tapping the animal probably needs lengthening as well.

The DayTests test should run about 20 seconds so the animal idles, tap the give-away button, and then assert that the dump lacks "[inventory_bg]", that the box's animal is null, and that the coins are still paid.